In the uncompressed pixel decoding of the Dds class, the inner loop over each pixel's bytes uses a counter named `bit`, even though it counts bytes and is multiplied by 8 to get a bit shift. The name misleads readers. Decoding results must stay identical.

For each pixel, the code computes an index into `data`. It then loops over the pixel's `sizeInByte` bytes and, for each of the four channel masks, ANDs the byte with the mask shifted right by the counter times 8. The result is moved into the channel's slot of `bit32`. The counter is named `bit`, but it is a byte offset. That is why the code multiplies it by 8 for the shift and adds it directly to `index` for the array access. Reading `bit * 8` makes it look as if a bit position is being scaled a second time, which is confusing next to the comment about the bits a mask picks from a byte.

I'm renaming the counter to `byteIndex` in its declaration, condition, increment and both uses in the body. I'm not touching the arithmetic, the mask handling or how `r`, `g`, `b` are pulled out of `bit32`. Since it is a pure rename of a local variable, nothing else in the file has to change and the decoded output stays the same. Any existing decoding tests for uncompressed DDS formats should still pass without modification.